The ContentInfo node no longer fits the ASN.1 node interface as it now stands. The codec has a new set of callbacks for decoding and encoding, and it marks the [0] context-tagged child by passing that tag as the child's type. Our code still expects a special index value to mean that child. A ContentInfo must keep decoding and re-encoding correctly, with or without its EXPLICIT [0] content. The content itself, a value of any type chosen by the content type, should be read and written through the same node interface so that large content round-trips intact.

ContentInfoNode implements the interface under the old member names: BeginDecode, CreateChild, ReadContent, EndDecode and Encode. In CreateChild, any non-zero index is checked against 65536, which was how the codec used to pass the [0] context-tagged child. On a match the node creates an empty ContentData and returns it wrapped in an Asn1NodeProxy with tag 0. Encoding calls visitor.Write, passing either the content type alone or the content type and the proxied content.

The interface now uses Begin, GetChild, ReadValue, End and Accept. The codec reports the [0] child by giving Asn1Type.Context0 as its type, so the 65536 check would never match and the content would be lost. I will rename the five implementations. In GetChild I will test the type against Asn1Type.Context0 instead of the index, and I will fix the comment so it no longer describes the magic number. On the visitor side the sequence writer is now named WriteSequence, so Accept calls that instead. The sequence type check in Begin and the null check on contentType in End keep their logic.

Testing the type is better than mapping the tag onto some other index. The tag is what identifies the optional child, while the position can shift. It also matches how the proxy works: it builds its expected type as Context0 combined with the tag, and in Begin it rejects anything that is not that type or is not constructed. For this to work, ContentData must itself be a node. It needs an empty constructor for decoding. Its Begin, GetChild and ReadValue pass through to a temporary container, and its End stores the DER encoding of what was read in the chunked stream. Its Accept writes those stored bytes back verbatim.

Tests should cover several cases. A ContentInfo with [0] content should decode and re-encode byte for byte. One without content should encode as just the content-type sequence. A [0] wrapper that is primitive should be rejected with the CryptographicException that the proxy throws. Large content, which spans several chunks, should also be checked, since encoding writes ContentData out chunk by chunk.